The XML doc comments on the enum Transform overloads state exact member counts, such as "four members" for document-type sort fields. Those numbers go stale whenever an enum gains or loses a member, and then they mislead readers. The comments should describe the mapping without hard-coded counts.

The summaries on the DocumentsTypeClassSearchOrderParamEnum Transform pair describe the mapping as having "four members" and "the same four fields". The switch bodies in between decide how many members are mapped, and the prose has no link to them. When someone adds a sort field and a branch, the comment is silently wrong. I will drop the number and keep the parts that stay true: any unmapped value throws, and the two overloads must remain exact inverses so values round-trip. I won't recount and update the number, because that only postpones the next drift.

Another mapping file states counts in the same way: "three" scope criteria, "fourteen" skin orders, and STORE and USER as the only block targets. Those need the same wording fix so the codebase stays consistent. This is documentation only and changes no behaviour, so no test changes. If anything, a round-trip test over all enum values would guard the inverse property better than a count in a comment.